The document class keeps its saved settings in private fields with unreadable names such as qoWecUuEp3 and dKpey2TwmE. Only a trailing comment says what each one holds. That makes the save and load code hard to follow and easy to get wrong. The fields should have descriptive names in the project's usual m_ style. Saving, loading and file formats should not change at all.

Right now the save path decides the format from the extension. ".ahp" sets dKpey2TwmE to 2, ".ahpx" and ".xml" set it to 3, and anything else throws. The save path then calls SaveFileV2 when the value is 2. SaveFileV2 writes qoWecUuEp3, TcYeBRXgPw and AEve8PsTh7 after the version string. After the font size it writes S0Ieak4FWE. Reading this means cross-checking each name against the comment beside its declaration. I'm renaming the eight fields to match those comments: m_ContainChildDocument, m_TemplatePath, m_ContainTemplateDocument, m_CreateDecisionScheme, m_TemplateFullPath, m_OriginalDocumentFullPath, m_TemplateDocumentFullPath and m_SaveFormat. I'm not adding properties or a format enum. A plain rename keeps every read and write order and every XML element name exactly as it is, so existing files stay compatible.

The fields are private, but the class is split across several files. The declarations, SaveFileXml, the binary loader, the XML loader and the scheme loader all use them, so every use has to be renamed together or the build breaks. I leave the XML element strings such as "TemplateFullpath" and "originaldocumentfullPath" untouched even though their casing differs from the new field names, because those strings are part of the file format. A round-trip test should cover both formats. It should save a document with non-default settings as .ahp and as .ahpx, reload each one, and check that the three flags and the template path come back unchanged. It should also confirm that byte order in the binary file is unchanged.